The generated protobuf serializers for the game protocol messages do not build against the ProtoBuf library this project uses. They refer to the varint wire type by a name that the library's WireType enum probably does not define. Every writer and the packed-list readers are affected, so no protocol message can be encoded or decoded until this is fixed. I want these serializers, and the other generated serializers with the same reference, to compile against the library we have. The bytes they put on the wire must not change, so that existing clients and servers still interoperate.

Every serializer in this file writes scalar fields through ProtoWriter.WriteFieldHeader with global::ProtoBuf.WireType.Varint. That covers taskId, taskValue, status, the RtsMarch fields 1 to 3 and 5 to 10, fieldArmyId, soldierNum, dragonId, campId and the two assemblyId writers. The unpacked heroId loop uses the same header for field 4. The packed branch of the heroId reader also passes WireType.Varint to ProtoReader.HasSubValue. The wire type is the only thing wrong in these calls. Field numbers, the default-value checks and the choice between WriteInt32 and WriteInt64 are all correct.

The cause is the enum member's name. The WireType in the ProtoBuf build we compile against probably spells this member Variant, which is the older protobuf-net spelling. Varint therefore does not resolve, and the whole file fails to compile. The other generated serializers use the same construct, including the EffectElement writer, the ice festival request and response writers and the enum writers. They fail for the same reason and need the same fix. One of them also declares NetworkProtoSerializer as partial, and I should check that nothing else still defines that class as non-partial.

I could add a local alias constant, or move to a library version that names the member Varint. An alias adds indirection to generated code that gets regenerated anyway. Changing the library version is a much larger change, and it would probably bring other API differences into every serializer. The smallest correct fix is to reference WireType.Variant directly at every call site. Nothing else in the generated code needs to change.

The change is only a rename, so the encoding should be unaffected. The library's Variant is probably the same value 0 that the comments already assume. The comments depend on it: field 1 gives header 0x08, assemblyId 0 encodes as 0x08 0x00, and field 10's header 0x50 fits in one byte. If that value were anything other than 0, every header byte would change, so I should confirm it in the library before relying on it. I also need to change the reader's HasSubValue call. Otherwise the packed heroId path still does not compile, or it checks the wrong type. Several other behaviours need to survive the edit:
- The RtsMarch writer always writes fields 1 to 3.
- assemblyId is written even when it is zero.
- A negative curHp is still a ten-byte varint.
- The status switch, not the enum's underlying value, still decides the wire number.

When I am done, a search for WireType.Varint across the protocol sources should find nothing. The other files listed above should be edited the same way in the same change, so the project builds in one step.

A test should pin the exact bytes:
- A request with assemblyId 0 serialises to 0x08 0x00.
- A Coordinate-free RtsMarch with default optional fields yields only fields 1 to 3.
- A negative curHp takes ten bytes after its header.
- A message with heroId given in packed form reads back the same list as the unpacked form.
- A round trip through Write and Read returns equal messages, with any unknown fields still appended after the known ones.